In the character editor details view, errors from loading a custom image or from opening a VRM file currently go through the window-level alert. They should use the same generation-area alert as the rest of the view, so that failures appear consistently and in the right place.

Right now, the two catch blocks in CharacterEditorDetailsView send a UserAlertView to ShowWindowAlertAsync. One handles the custom image load failure ("カスタム画像の読み込みに失敗しました") and the other handles the VRM display failure ("VRMファイルを表示できません"). Those two paths are probably the only ones that still use the window-level alert. Elsewhere the view seems to route alerts through ShowGenerationAlertAsync. I still need to check that this helper exists in this class with a compatible signature, and that it can be awaited with ConfigureAwait(true), so the continuation stays on the UI thread.

The fix is to change only the alert target in both catch blocks. The messages and the exception text stay the same. I am not merging the two helpers or removing ShowWindowAlertAsync, because other callers may rely on it. A test, or at least a manual check, should confirm that a corrupt custom image and an unreadable VRM each show their alert through the generation alert host and not the window-level one.